The menu-option parsing code in the IECookBook namespace is hard to read because of its local variable names. The match collection is called `matchs`, the loop variable over the slash-separated option segments is a bare `a`, and the regex that strips item codes is `mutReg`. Anyone following the A/B/C option rules has to keep decoding these names. I want clearer, correctly spelled names so the parsing logic reads plainly. Behaviour must not change: every input must still produce exactly the same extracted option string and the same cleaned display text.

The code splits a menu row on '|', takes the second field, and runs `optionRegex` over it. If anything matches, it takes the first group of the first match and splits that on '/'. It then walks each segment looking for the requested `_type`. For A or B, a segment qualifies if it starts with that letter and has its colon at index 5, and the result is everything from index 6. For C, the segment must start with "C:", and the result is everything from index 2. There is also a fallback: a single segment that is neither a coded B segment nor a "C:" segment counts as option A. A separate method removes codes matching `[AB][0-9]{4}\:` and every "C:" from the string.

The trouble is naming, not logic. `matchs` is a misspelling. `a` is especially confusing here because the code is constantly comparing against the letter "A", so a line like `a.StartsWith("A", ...)` reads almost like a typo. `mutReg` gives no hint that it is the regex that removes codes. I'll rename these to `matches`, `segment` and `codeRegex`.

I could also fold the duplicated A and B branches together, cache `_type.ToUpper()`, or build the regex once as a static. The comments say the prefixed checks must run before the single-segment fallback, though, and I'd rather not risk reordering anything in what should be a pure rename. So the conditions, the substring offsets (6 and 2), the colon position (5), the `break`s and the regex pattern all stay exactly as they are. The misaligned indentation on the `allTypeString` line can stay too.

Because these are all locals, nothing outside the methods depends on the names, and no other file needs to change. It's still worth searching the project to make sure nothing reflects over them, though that seems unlikely. Tests should pin the current behaviour so the rename is provably neutral. "A0012:pork" should yield "pork" for type A. A lone "B0001:x" should yield nothing for A. A lone unprefixed segment should yield itself for A. "C:soy" should yield "soy" for C. The display method should turn "(A0012:pork/C:soy)" into "(pork/soy)".